The feature action classes in dracula.logic.features, such as CreateBaseOfWorker, still name engine types through short prefixes like d.Entity, b.ActionCallback, e.EntityView and C.BrainFactory. These prefixes are unclear and hard to read. The files should refer to these types by plain names under their real namespaces, so the code reads consistently and builds against the engine's actual namespace layout. Behaviour must stay exactly the same.

Today CreateBaseOfWorker.process takes a d.Entity and a b.ActionCallback. The role fabric it registers builds a d.Entity through EELevelObject.createEntityForAnimator and gets its brain task from C.BrainFactory. It reaches the animator through e.EntityView. These one-letter prefixes are unclear, and they don't say which namespace owns each type. The same pattern shows up in the sibling actions (InsertBrain, ChangePartAction, WaitEventAction, SendWorkerAction, ThrowObject), so this is a sweep across the feature folder, not a local fix. Some of those also use C.ItemList or a CameraEffects. qualifier on WorkCenterComponent and BaseObjectComponent. My plan is to add using directives for ni.entities, ni.ai and ni.timing here and write the bare names.

The override signature has to keep matching the base ActionBase.process. Entity and ActionCallback must resolve to the same types the base class uses, or the override stops matching. That part probably needs a look in the base file. I also need to check that importing ni.entities, ni.ai and ni.timing doesn't create name clashes with Gameplay or ni.game.units, for example two types both called Entity or EntityView. The logic stays as it is: same strings, same brain task name, same SequenceSwitchType.Normal. So the test is simply that the project compiles and that a worker created through the registered fabric still gets the runToWork brain and plays run0.